The backup export and restore services mix two disposal styles for plain streams: file streams, memory streams and the stream views over pipe readers and writers are all released with async disposal. Only the tar reader and writer need it. I want the plain streams in these services released synchronously, with async disposal kept for the tar reader and writer, so the disposal code is consistent and easier to read. Backup files, checksums, pipe hand-offs and restore output must behave exactly as they do today. The one nullable warning still open in the payload manifest should be cleared at the same time.

Today the export service wraps almost every stream in `await using`. That covers the source and destination `FileStream`s in the copy helper and the hashing stream in `DescribeFileAsync`. It also covers the per-item `FileStream` and `MemoryStream` fed to `WriteTarEntryAsync`, and the `AsStream(leaveOpen: true)` views over the pipe writer and pipe reader in the tar-producing, encrypting, decrypting and tar-reading stages. The restore service follows the same pattern for its pipe stream views and its output file streams. The `TarWriter` and `TarReader` are also `await using`, and they are the types where async disposal matters most: the writer still has to emit its end-of-archive records into the underlying stream.

My plan is to switch the plain streams to synchronous `using` and leave `TarWriter` and `TarReader` on `await using`. The pipe stream views are opened with `leaveOpen: true`, so disposing them does not complete the pipe. Completion is still handled by the surrounding code that records `failure`. Synchronous disposal of those views should therefore not change pipe semantics, though I want to confirm that the completion calls in the finally blocks stay as they are. Declaration order keeps the right teardown sequence: where `output` is declared before `tar`, `tar` is disposed first and asynchronously, so the archive trailer is written into a still-open stream. The same holds on the reader side with `input` and `tar`.

The edge case that deserves care is write-side `FileStream`s opened with `FileOptions.Asynchronous`. Synchronous `Dispose` flushes any buffered bytes synchronously. In the small text-writing helper in the restore service an explicit `FlushAsync` runs before disposal, so little or nothing should be left. In the export copy helper, `CopyToAsync` runs and any follow-up is probably nearby, but I should check whether an explicit flush exists. If not, the final buffer is flushed on dispose. That is still correct, just not async, and with `WriteThrough` it may block briefly. I prefer this over adding `ConfigureAwait` to each `await using`. That would keep async disposal but spread noise through every block, and it still would not treat the tar types differently from the streams.

In the payload manifest, `document.CreatedAtUtc` is passed into the record constructor. The validation just above probably already rejects a missing timestamp, so a null-forgiving operator there is enough to settle the nullable analysis without changing behavior. I should double-check that the earlier checks really do cover null, rather than just silencing a real gap. The restore service changes need the same pass, including its block-form `using` around the temporary output file.

Tests should pin down behavior, not syntax. An export-then-restore round trip needs to produce identical files and matching SHA-256 checksums. The tar must still end with a valid trailer, so the first `GetNextEntryAsync` finds `manifest.json` and iteration ends cleanly. Cancelling mid-export must still surface the error through the pipe and leave no partial destination file. A failing decrypt on restore must still propagate through the reader side instead of hanging.